A number range rule whose lower and upper limits are equal currently rejects every value, even when both bounds are Close. A range such as 5 Close to 5 Close should accept exactly 5. Only an equal-limits range where either bound is UnEq is truly empty and should reject everything.

Today, when both bounds are set and uppper and lower have the same ToString(), the check returns false at once unless either bound is UnEq. That is backwards. Equal limits with both bounds Close describe the single value 5, and they still reject it. Meanwhile the cases that really are empty, where either side is UnEq, skip the shortcut and fall through to the ordinary bound comparisons. I am flipping the condition so the early return fires only when upperBound or lowerBond is UnEq. The both-Close case then goes through the normal bound checks, which probably accept the value that equals the limit.

The comment in that spot needs rewriting to match. A test should pin down three cases. First, 5 Close to 5 Close with value 5 gives no message. Second, 5 Close to 5 UnEq with value 5 gives "Quantity must satisfy 5=<Quantity<5.". Third, the ordinary ranges stay as they are. It is also worth checking how the negated path treats equal limits.